The ape's per-frame step takes a boolean flag named "slack", which no longer describes what it controls. It probably marks a distant, lighter update, so it is being renamed "far". Callers in this file must pass it under the new name without changing how the ape moves.

This file calls the ape's Step in two places, and both name the flag: `_axApe.Step(dt, slack: false)` runs after `LookAt` and `Drive` for the ax ape, and `P.Step(dt, slack: false)` runs in the routine that drives it to `_axApeFeet` and then returns false. A named argument binds to the parameter's name, so once the parameter becomes `far` both calls stop compiling. I keep the named form, `far: false`, rather than passing the bool by position, because a bare false at the call site would hide what it means.

Both sites pass false, so if false still means the same thing under the new name (probably the ordinary, near update), the ape's behaviour does not change. I still need to confirm that the flag's sense is not inverted by the rename, and to search the project for any other caller that still passes `slack:`. A check should pin down two things: the project builds, and the ape near the player still steps, looks at the head within 16 m and follows its drive exactly as before.